Two audio problems need fixing. Loading another menu scene while menu music plays replaces the running music player. A one-shot sound played on a caller's own AudioSource also deletes the caller's whole GameObject once the clip ends. Menu music should play on uninterrupted, and the caller's object should survive.

In `AudioController.Start`, every other object tagged "AudioController" is destroyed, so the newest player always wins. That holds even when the existing player is already playing menu music and the new scene only brings another menu player. I'll skip destroying the others when `is_menu && ISMINE`, and have that newcomer remove itself instead. `ISMINE` is an unclear name, but the comment treats it as "menu music already plays". `HelperAudio.logic` calls `DestroyObject(gameObject)` for non-looping sounds after waiting `Audio.clip.length`. When a caller supplied `audioSource`, that removes the caller's object too. Only the component should go, and a null clip simply skips the wait.

For tests, I'll extend the existing test. It should load the menu scene a second time and assert that the same `AudioSource` instance survives. A new test plays "HighScore" on a fresh object's source and runs 40 frames, probably enough to outlast the clip. It then asserts that the helper is gone and the object is still alive.